Direct chat messages, both plain text and /me actions, always go out claiming the sender is not a server and listens on port 7201. That is wrong when this instance is running as a server or uses another port. Peers then misidentify the sender and try the wrong endpoint. Outgoing direct messages should carry the instance's real server role and port.

In the chat view model, the plain-text send path and the /me action path each build a ChatMessage for the direct channel. Both pass a literal false for the server flag and 7201 for the port, whatever the instance is actually doing. Receivers probably rely on those fields to tell servers from clients and to know where to connect back. So a server on a non-default port advertises itself wrongly every time it chats. The view model already keeps _isServer and _serverPort, so both constructor calls should use them in place of the literals. I am keeping the rest of each message (display name, colour, emoji, empty trailing field) as it is.

I still need to check how _isServer and _serverPort are updated. The server port can change at runtime, and the server can start, stop or restart, so these fields must be current at send time and not cached once at startup. Other places that build a ChatMessage with hard-coded values deserve a search too.

A test should send a text and a /me action with _isServer true and a non-7201 port. It should assert that the direct message carries those values. It should also check the client case.